The Escape handling in CameraScale is hard to follow because of its names. The flag `isUpteEnble` is unclear, and reads like "update enabled" when a true value actually means Escape is ignored. `SelectLevel` does not select a level; it reacts to Escape differently in each scene. I want names that say what the code does, with no change in behaviour.

Today `Start` leaves `isUpteEnble` at its default of true and clears it only in the "Battle" and "Start" scenes. `Update` checks `!isUpteEnble` and, when Escape is pressed, calls `SelectLevel`, which switches on the active scene name. So the flag really means "Escape is ignored here", and the method is really the Escape handler. The comments already explain this, which shows the names themselves are not carrying the meaning. I'll rename the flag to `isEscapeIgnored` and the method to `OnEscape`, and update the comment that mentions the flag.

I could instead flip the flag to a positive "escape enabled" form. But that means inverting the default, both assignments and the check in `Update`, which is more room for a slip in a change meant to be purely cosmetic. Keeping the same polarity makes this a straight rename. The field is private with no serialization attribute, so no inspector data should be lost. A private method can still be reached by name through `SendMessage` or `Invoke`, though, so I still need to search the project for the string "SelectLevel". A quick check should confirm behaviour is unchanged: Escape opens settings in Battle, acts in Start only when selectProgress is 1, and does nothing in other scenes.